The physics-engine tipping solver is out of step with the other solvers and with the engine. It reports outcomes as Moved or Unknown, which the shared outcome set no longer uses, so its results cannot be read like the others'. Its inertia tensor also needs handing to the engine in the symmetric form the engine takes. The solver still has to push bodies with their loads during a run: sustained loads always act, and live loads let go once the body has turned far enough. It must also be able to tell when every body has come to rest.

Right now the solver builds a full 3×3 JMatrix for each body's inertia from all nine tensor entries, scaled by 0.001 times the square of the length scale. At the end of a run it sets each trajectory's outcome to TippingOutcome.Moved when the track moved and to TippingOutcome.Unknown otherwise. In the analytic solver those outcomes are being narrowed to DidNotStart, ReturnedUpright and Overturned: NotComputed becomes DidNotStart, Stable becomes Overturned and WillNotTip becomes ReturnedUpright. Moved and Unknown do not fit that set, so this solver has to map into it as well.

For the outcome I keep what this solver can actually tell. It only knows whether a body moved. A body that moved and then settled is in a new pose, which the analytic solver now calls Overturned. A body that did not move never started, which is DidNotStart. I won't try to report ReturnedUpright here, because the solver has no notion of a return to the start pose. I'll rewrite the comment so it says this rather than talking about "unknown".

For the inertia I switch to JSymmetricMatrix, which needs only six values. The tensor is symmetric, so I take the upper triangle: [0,0], [0,1], [0,2], [1,1], [1,2] and [2,2], all scaled by the same factor. A tensor whose lower triangle differs from its upper one would lose the lower values without any sign. That would already be a malformed input, so I'll note the assumption in a comment instead of averaging the pairs. Wherever Inertia's result goes into the engine has to accept the new type, and I still need to check those call sites.

The loads get their own pass, run before each step. A track that is already released, or that has no loads, is skipped. For live loads (not sustained), once Rotation of the body reaches ReleaseAngle or more, the track is marked Released and no force is applied on that step or any later one. The release is permanent, even if the body swings back below the angle. Sustained loads never release. Each load's offset was taken at the start pose, so I rotate it by the body's current orientation and add it to the position. The force then acts where the load point has turned to, not at a fixed world point. The force vector itself stays fixed in world space.

To detect rest I compare each body against marks stored at the last window check. A body counts as moving if it has travelled farther than the given distance, or if it has turned by more than REST_SPIN times REST_WINDOW. I measure the turn as twice the arccos of the absolute quaternion dot product. The absolute value handles q and −q being the same rotation. I also clamp the dot to at most 1, because float drift can nudge it over and Acos would then return NaN, which would quietly count as settled. The marks move to the current pose for every body, even when one fails, so each window is measured only against the one before it. I can't return at the first unsettled body, since the later bodies' marks would then go stale. The Track type needs Loads, Released, ReleaseAngle, MarkPosition and MarkOrientation, and the step loop needs to call both helpers and seed the marks. That wiring lives elsewhere and still needs checking.

Tests should cover these cases:
- With a scale of 100, a tensor entry of 2, off-diagonal ones included, reaches the engine as 20.
- A moved track reports Overturned and an unmoved one reports DidNotStart.
- The rest check treats a body whose orientation flips sign between checks as still.
- A live load stops for good once the release angle is reached, while a sustained one keeps acting.
- A load's application point follows the body's rotation.